The quick-tap handler in Level49 is hard to read: it compares the last tap time to the current time through a spelled-out nullable expression and explicit `new float?(...)` wrappers. Make it read as plain C#, with tap counting and the dog swap behaving exactly as they do now.

Today the handler does three things. On the first tap, when `lastTapTime` is null, it stores `Time.time` and returns. On later taps it copies the value into `num` and `time` and resets `numQuickTap` unless `(num.GetValueOrDefault() < time) & (num != null)` holds. At the end it stores the time again and increments the counter. That long condition is just what C#'s lifted `<` on a `float?` already means, since a null operand yields false. The null case has also been handled by the early return. So `!(this.lastTapTime < Time.time)` says the same thing. Assigning `Time.time` directly relies on the implicit conversion to `float?`, which makes the wrappers unnecessary.

I am keeping the comparison's meaning unchanged in this pass. Whether it is the right quick-tap test deserves a separate look. The rest of this cleanup is renames and small simplifications in other scripts and does not touch this logic. A test should check four things: the first tap only records the time, a later tap with a larger `Time.time` increments `numQuickTap`, a tap at an equal time resets it to 0 before the closing increment leaves it at 1, and the `dog1`/`dog2` swap still fires under the same conditions as before.